The BankAccountType enum members are spelled as all-caps acronyms (IBAN, BVR), which clashes with the .NET naming convention used across the rest of the model. They should use Pascal case (Iban, Bvr), and every place that references them, including doc comments, must follow.

The IbanAccount constructor currently passes BankAccountType.IBAN to the BankAccount base, and the class summary names BankAccountType.IBAN as its fixed type. The enum is being renamed to Iban and Bvr, so this call would no longer compile. The fix is simply to use the new member name here and in the summary so the documentation stays accurate. I am not adding an alias or an Obsolete shim. The rest of the model, such as ContractType.Ebics and Clx, already uses Pascal-case acronyms, so a clean rename is consistent.

The same edit is already in place in BvrAccount (Bvr) and in the account template constructor that passes Iban. Other references across the project still need a search. Persisted data is a real risk. If the enum is serialized by name, old JSON holding "IBAN" or "BVR" may no longer map to a member. That depends on whether the conversion, for example ToEnum, matches names case-insensitively, and I still need to check it. A test should build an IbanAccount and assert that its Type is Iban. It should also round-trip an account through JSON and confirm that legacy uppercase values still load.